Many private fields behind the device connection's public properties have generic names such as m_flag10, m_flag11, m_value6, m_value8, m_text1, m_optionalByte1 and m_optionalFlag1. These names say nothing about what the fields hold. Some are plainly misleading: SummaryReportingMode is backed by a field called m_lastSummaryReportingMode, and HSIAutoResetOnConnectionStartEnabled by m_firstMessage. Comments also refer to fields by unrelated short names. All of this makes the connection, parsing and session-reset code hard to follow and easy to break. These fields should be named after what they represent, with the comments kept in step, and no change in behaviour.

The class is a partial class in the GalraRix namespace, spread over several files, and its public properties read and write private fields directly. SuppressIncompleteFirstSummaryMessage returns m_flag12. EnableSummaryData compares against and assigns m_flag10. EnableHSI uses m_flag11. OperationModeResponseTimeout stores into m_value8, and the stored sensor id lives in m_text1. The sensor-type getters return m_optionalByte1, m_optionalByte2 and m_summaryFlag. Summary fetching is throttled against m_value6, and the data-subscription state defaults to true through m_optionalFlag1.HasValue. Each property does what its name says. The field names just don't match the properties.

The risk is mostly in maintenance. A reader reaching the SensorTypeInformation parsing sees values written into m_optionalByte1 and m_optionalByte2 and has to trace them back to a getter to learn that they are the sensor type and its variant. Someone reading the reset path has no clue that m_optionalFlag1 = null turns data subscription back to its default. Some names actively mislead: m_firstMessage suggests message tracking when it actually holds the HSI auto-reset flag. The comments repeat the confusion, referring to fields as "uk" and "up".

I'll name each field after the property or concept it backs. That gives m_summaryReportingMode, m_suppressIncompleteFirstSummaryMessage, m_hsiAutoResetOnConnectionStart, m_sensorTypeId, m_sensorTypeVariantId, m_sensorTypeVariantSafeFlag, m_operationModeResponseTimeout, m_previousSensorId, m_lastSummaryFetchTick, m_dataSubscriptionEnabled, m_enableSummaryData and m_enableHSI. In the other partial files I'll rename m_accelerometerMessageCount, m_overrideTime, m_hsiResetFlag, m_isConnectionStatic, m_isConnectionShared and m_radioProtocolEnabled the same way. I'm keeping them as fields rather than turning them into auto-properties, because other partial files write them directly: the parser assigns m_sensorTypeId and increments the accelerometer counter, and the start and reset code nulls several of them. Plain renames keep those sites untouched in shape. I'm also leaving fields whose purpose I can't yet state with confidence, such as m_flag9, m_flag15 and m_flag13, rather than guessing names that might mislead in a new way.

Every use has to change together, or the class won't compile. That means the field declarations, the other partial files for the parser, the session start and reset code, and the radio-protocol accessor. Comments that name fields need updating too: the SensorTypeInformation bit-split comment, the bootloader comment, the accelerometer comment, and the on-demand note about when data subscription is updated. Types and nullability must stay the same. m_sensorTypeId and m_sensorTypeVariantId are reset to null, and m_dataSubscriptionEnabled is also nulled and checked with HasValue. I still need to check the declarations themselves and any reflection or serialization that might name these fields as strings.

Behaviour must not move at all. EnableSummaryData still resets the HSI state on change and clears m_flag9. EnableHSI still returns early when the value is unchanged, still refuses to enable without the HSI extension, and still resets cte on any change. GetSummaryInfo is still called at most once per 5000 ms unless summaryData is null. The data-subscription getter still reports true on non-on-demand connections until a value is set.

Tests should pin this down. Each renamed property should round-trip its value. Decoding a SensorTypeInformation word of 0x0083 should give sensor type 2, variant 1 and a safe flag of false, as the comment states. DataSubscription should report true before it is set on a non-on-demand connection. Repeated summary reads inside the throttle window should make a single GetSummaryInfo call.